The synthetic OTDR trace used by the tests puts its reflection peaks right on the connector event at 4000 and the end event at 6000. A span that ends on one of those events reads the peak instead of the fibre's level. Tests for receive spans and for recalculated event loss need that point to be the fibre's own level.

SampleAt builds the test trace. It falls 0.1 thousandth of a dB per point, drops by the splice loss from 2000 and by 0.5 dB from 4000. It adds a 3 dB reflection for i from 4000 up to but not including 4006, and for every i from 6000 onward, until the flat 2000 floor at 6010. So the sample at index 4000 and the sample at 6000 both sit 3 dB above the fibre. Anything that reads the level exactly at those events, such as a span's end or a loss taken from the trace, picks up the spike. A receive span that ends the fibre at the event before it would then measure against the peak.

I'll move both reflections one point later, to i > 4000 and i < 4007, and i > 6000. The connector reflection stays six points wide, and the end stays a reflection until the floor at 6010. The event indices stay where they are, so the expected positions such as "4000:R" and "6000:E" still hold. Moving the events instead would mean changing every expectation that uses them. I'll also widen the doc comment to say why the reflections start one point late.

Tests should check that setting receive on the span at 6000 makes 4000 the end, that clearing it moves the end back to 6000, and that a loss recalculated at 4000 on the reversed upload comes out at 0.5 dB. The 0.5 dB figure probably depends on the trace not spiking at 4000.